The one-shot guard flags in the level-ending checks have names that read backwards. In Timer, IsTimeComplete starts true and means the timeout has not fired yet. Similar flags exist in the flags-collider and player-death checks. Each should be renamed so it says what being true allows, without changing any behaviour.

In Timer.Update, the timeout branch runs when Minute is 0, Seconds is at or below 0, and IsTimeComplete is true. It then sets IsTimeComplete to false, logs, and shows the scene ad, so the level-failed path fires only once. The flag works, but the name is misleading. It is true while the time is not complete and becomes false once it is. Renaming it to CanTimeOut makes the true state mean "the timeout may still fire". This is clearer than flipping the logic, because flipping would touch the initial value, the condition and the assignment, and risk a bug.

The same naming problem appears in FlagsCollider (IsComplete) and GamePlayUi (isDead), so I'm renaming those too, to CanComplete and isAlive, and updating their comments. The flag is private, so only this file references it. A test should check that the fail path runs only once when the timer hits zero, as before.